Removing a block that has a torch fixed to its +z or −z face leaves the torch floating, and instead clears whatever sits in the opposite neighbouring cell, such as a stone block. The torch should go with its block, and nothing else should change.

The removal code reads the neighbour at dz + 1 and, if it is a torch with Torch.Data0.FwdFacing, clears delCubePosInt + Vector3.back. In Unity, Vector3.back points to −z, so it clears the cell on the other side. The BackFacing case at dz − 1 has the mirror error: it clears delCubePosInt + Vector3.forward, which is +z. A comment next to it claims the Z axis is flipped relative to Unity's directions here, but the GetCubeAt offsets use plain z, so that comment is wrong and goes.

The fix is to make each clear use the same offset as its lookup: Vector3.forward for dz + 1 and Vector3.back for dz − 1. I won't change the lookups, because they already match the torch facings. A test should place a block with a stone on its −z side and a torch fixed to its +z side. After removing the block, it checks that the torch cell is air and the stone is still there.